Controller objects built from a project's functions come out bare. A room light mode does not know its "all on" action, and a thermostat does not know its last-hour heating object. The service sends these parts and settings, but they are dropped. Objects need them wired to the already-loaded actions and objects so that callers can use them directly.

Right now the loader creates each controller object from its function and adds it to its zone, and that is all. The client model only carries a `Parameters` dictionary of strings, so it has no way to say which actions or objects belong to which property. I'm replacing it with `Links`, which maps property names to short ids, and `Settings`, which maps names to JSON tokens. Then I add a second pass after all objects exist, so links can refer to objects created later in the list. I resolve properties by reflection rather than writing a switch per type, since there are many object types. An id can match an action or an object. Lists get filtered by element type, and unknown property names are skipped.

The test should check that a link resolves to the same instance: `AllOnAction` points to action 2001, and thermostat 201's `LastHourHeating` points to object 212. The old check on the action count goes away, and the test fixture data probably needs `Links` entries added.